Two drag-and-drop problems in the tree view. When the pointer is over empty space and no item is under it, building the drop marker uses a null target item and fails. The marker should then span the parent's width. Auto-scroll near the bottom edge also triggers at the wrong point because bottom padding is counted the wrong way.

The drop marker rectangle takes its width from _targetItem.ActualWidth. When the drag is over a spot with no item, for example an empty parent or past the last child, _targetItem can be null, and that dereference throws. I'm falling back to pc, the parent container, when _targetItem is null, so the marker gets the parent's width. pc is probably never null on this path, but that needs a check, since I'm asserting it with !. I'll update the comment next to the count == 0 case to describe the new width rule.

The auto-scroll band mixes up padding. The top check subtracts padding.Top from pos.Y. The bottom check adds padding.Bottom to ActualHeight, which pushes the band past the content edge. It should subtract padding.Bottom, so the band sits padding.Bottom plus scrollThreshold up from the bottom and the step grows symmetrically. Tests should cover dropping over empty space without a crash, the marker width equal to the parent's, and a positive scroll step near the bottom when there is nonzero bottom padding.